On a clock indicator whose control is not square, for example twice as wide as high, the filled face behind the clock does not match the drawn dial and needles. It uses the unscaled radius. The face should line up with the dial on any aspect ratio, as the dial indicator's face also should.

Right now clockInterior.ShapeRect is framed from -arcRadius to +arcRadius, and a comment says on purpose that the interior keeps the unscaled radius while the needle lengths follow the scaled one. That is the mismatch. Once scalefactor differs from 1, as it probably does on a wide control, the dial arc and needles are sized with the scaled radius, so the face circle comes out the wrong size next to them. The fix is to multiply the face frame by scalefactor in both origin and size, so it sits centred on the same scaled radius. I also rewrite the comment so it no longer defends the old behaviour.

The dial indicator has the same shape of code with maxRatio in place of scalefactor, so it gets the matching change. A test should build both indicators at 400 by 200 and check that each face width equals twice the meter frame's ArcRadius.